Admin activity entries are recorded with inconsistent ActivityType names across services: UPDATE/ADD/DELETE, Update/Add/Create/Delete. Since the same action carries different spellings, logging calls are hard to read and search. Each call should use one past-tense name per action: Added, Updated, Deleted.

In this controller the DSR access point flow logs an update on the dsr with ActivityType.UPDATE and the new reader with ActivityType.ADD, both through _adminActivityFactory.Create. Other services use different spellings for the same actions. The elevators, notification and security group services use Create/Update/Delete, the sites and floor holiday group services use Add/Update/Delete, and the partitions service and the door holiday time zone controller use the uppercase forms. That leaves several names for one meaning. I want one set of past-tense names, Added, Updated and Deleted. Create and Add both fold into Added.

Changing only this file is not enough. Every caller of Create and SaveLinked needs the same rename, including ones reached as CommonActors.ActivityType. The enum definition itself still needs a look, and so does anything that stores or compares these values, because persisted entries could depend on the old names or numbers. A test should check that the dsr gets an Updated entry and the new reader an Added entry.